Across the DownloadAndCreateAssect partial class, the methods that handle finished downloads keep a snapshot of waitingLoadDic under throwaway names such as tempDic or temp. The names say nothing about what the variable is. Readers have to trace back to its construction to see that it is the pending-load map that the loops read while entries leave the live dictionary. The snapshot variables should have one name across these methods that says what they hold. Behaviour must not change.

In createProductGobjIn2D the code copies waitingLoadDic into tempDic, enumerates its keys, and compares each stored value with proDto.ID. When a key matches and still has a 2D loading box, it removes that key from the live waitingLoadDic. Near the end it sets tempDic to null. The same pattern appears in the door/window, hole, floor-texture and 3D hole handlers, sometimes called temp. The copy is there on purpose, because removing from a dictionary while enumerating it would throw. Its name hides that, so a reader might "simplify" the loop back onto the live map.

I am renaming each snapshot to waitingLoadCopy in this method and in the sibling partials. Every handler then reads the same way, and the name ties the variable to waitingLoadDic and flags it as a copy. I am not restructuring the loops or dropping the copy. That would change the semantics the comments describe. The rename has to cover every use in each method, including the construction, the key lookups, the index reads and the trailing null assignment. A leftover reference to the old name simply fails to compile. The log strings, such as "ModificationFloorTexture temp[key] == proDto.ID", stay as they are. No new test is needed beyond a clean build and the existing placement behaviour.